The import button on the import windows (orders, products, customers) is named btnLeerExcel_Copiar, which reads like a leftover copy of the Read Excel button. The name should say what the button does, so the code is clearer to read and maintain across all these windows.

Today each import window sets btnLeerExcel_Copiar.Content to the localized "Import" text (getLang 25). A click handler named btnLeerExcel_Copiar_Click checks that the required field combos are mapped before anything is saved or sent. The name suggests a duplicate of btnLeerExcel, "Read Excel File", rather than the import action. That makes the code-behind misleading next to the real btnLeerExcel.

I am renaming the field to btnImportar and the handler to btnImportar_Click, matching the Spanish naming already used for btnConectar and btnLeerExcel. I leave the handler bodies and the validation logic alone, so behaviour stays the same. The rename has to happen together in every window that shares this pattern, including the orders, products and customers code-behind. The XAML for each window probably also needs its x:Name and Click attribute updated, which I still need to check. If one is missed, the build fails or the click no longer reaches the handler. A test or manual check should confirm that each window's Import button still shows its label and still runs the validation when clicked.